The building windows, CityWallWin among them, use bare magic numbers. One says a build has finished: BuildState is set to 0. Another marks a speed-up as building acceleration: 1 is passed to AccelerateWin. A reader cannot tell what these values mean, and they drift silently if the shared definitions change. The values should be expressed through the project's shared named definitions.

Today CityWallWin's build-finish handler checks that the completed AutoID is its own building. It then sets now_unit.BuildState to the literal 0 and bumps Level. Its accelerate handler opens AccelerateWin and passes the literal 1 as the event type. The same pattern repeats in CastleInfoWin, MarketWin, UniversityWin, BarrackWin, WareHouseInfoWin, WorkshopWin, MechPlantWin, ResBuildingInfoWin and BuildingStatusItem. The literals carry meaning that lives elsewhere, and some windows carry comments about them.

I replace them with CMNCMD.BuildState.BUILD_COMPLETED and CMNCMD.TIME_EVENT.te_type_building, cast to uint to match the fields and the InitialData signature. I assume those enums equal 0 and 1, so behaviour should not change. That needs a check against the CMNCMD definitions. Any wrong value would quietly break completion or acceleration. Every window has to change together so none keeps a stale literal. A test should confirm that the completion state and the acceleration type match what the server and AccelerateWin expect.